When a scene starts, the options (including the prefs file) are applied only after the engine has been reset and the scenes registered. The reset therefore never picks up the prefs file. Options should take effect before the reset, so the reset and the first scene both start from the configured prefs.

Right now Scenes.Start calls Engine.Reset, clears Engine.Scenes, registers each entry from all with its Extras hook, and only then calls Options.Apply before Engine.LoadScene. If Options.Apply sets up the prefs file, the reset has already happened without it. So whatever the reset loads, probably PlayerPrefs state, comes from the wrong place. The fix is ordering: apply the options first, then reset. I'm not adding a second load after Options.Apply. The reset is presumably where loading belongs, and doing it twice would just hide the ordering problem.

What I need to check is that Options.Apply does not depend on Engine.Scenes or any other state that the reset or the registration builds. That belongs in Engine and Options, and I still have to look there. I'll update the summary doc comment to state the new order. A test should start a scene with a configured prefs file and confirm the loaded values are visible right after Start. The new play tests that set PlayerPrefs after Play.Start also rely on the reset having already run against the right file.